When spaces are imported from rooms in linked models, the final cleanup step sometimes offers to delete spaces whose rooms still exist in a link. This happens when a room is skipped during the run rather than placed, for example when its matching space cannot be resolved. Users are then asked to remove spaces that are still valid and could lose data. Only spaces whose key no longer belongs to any room in any linked model should be offered for deletion.

The command loops over each linked model and each of its instances. It records in existingSpaceByItemId the keys of rooms it handles, and the first room with a given key wins. At the end it walks existingSpacesDictionary and adds every space whose key is not in existingSpaceByItemId to spacesNotCausedByImport, which is the deletion list. The trouble is the early continue paths. When a room's key is present in existingSpacesDictionary but GetElement on the first id does not return a Space, the loop moves on without recording the key. The spaces under that key then look orphaned even though their room is still in the link. There are probably other skip paths with the same result.

Recording the key on every continue path would be fragile, because each new skip would need the same care. I would rather separate the deletion question from how processing went. For each linked document I collect all room keys with keys.GetDictionaryList<Room>(linkedModelData.Document, roomKeyAttr) into a linkedRoomKeys set. A space becomes a deletion candidate only if its key is missing from existingSpaceByItemId and also missing from linkedRoomKeys. Doing this once per linked document instead of per instance is enough, because every instance shares the same rooms. The comments near the continue and the cleanup need updating so they describe the new rule.

One edge case: a room that exists in a link but is never placed will now keep its space, which fits "key no room in the links has". Empty keys are still assumed to be absent from the dictionary. A test should check that a space whose linked room is skipped is not offered, while a space whose room has been removed from every link still is.